The "Firmware" register on DranoTia devices is treated as an ordinary data register, unlike its siblings "Program" and "Progress". It should get the same special handling as the other device-configuration registers, so firmware reads and writes go through the right path.

IsSpecialReg decides, by exact name comparison, whether a register is a device-level configuration item such as IP, Mask, GateWay, Port, ProgramPort, Version, Progress, Program or WorkState. Anything outside that set probably falls through to the normal data-register handling, likely in BuildCmdInfo or its callers. "Firmware" is missing from the set, so it is misrouted, even though it clearly belongs with Program and Progress in the upgrade flow. The fix is to add "Firmware" to the comparison chain. A set lookup would be tidier, but keeping the existing chain of equality checks keeps the edit small and consistent with the current style.

The match stays exact and case-sensitive, so the register has to be configured under exactly "Firmware". I still need to check how callers branch on IsSpecialReg, and whether any switch that dispatches special registers has a case for Firmware. Without one it might hit a default path. A test should assert that IsSpecialReg returns true for "Firmware" and keeps its existing results for the other names.